In AccountSet, GetAspec keeps its working array of aspect account numbers as an instance field, although the array is rebuilt on every call and used only there. The object should hold no leftover state between calls, and GetAspec should return what it does today.

Today AccountSet declares a String[] field, aspecsAnums, whose doc comment says it is filled anew on each GetAspec call. GetAspec allocates a fresh array sized to Account.aspec_dataoptions.Length. It walks GetList(), and for every account whose GetAspec() is not ASPEC_NOTHING it stores the account's GetAnum() at that index. The value never carries over from one call to the next. Keeping it on the instance only misleads readers into thinking it is cached. It also lets two overlapping calls write into the same shared slot.

I will make it a local var inside GetAspec and move the comment's point next to the allocation. I won't add a real cache, because the comment's stated aim is to follow every change to the accounts. Removing the field means any other use in the class will fail to compile, so that check is automatic. A test should call GetAspec, change one account's aspec, and call it again. The second result should reflect the change. Results for accounts set to ASPEC_NOTHING should match the current behaviour.